The hash-recalculation updater picks which assignment rows to recompute by comparing TipIncadrare to an enum value. The rows that should be recomputed are the staff list's post rows, which are type 3. They must be selected consistently with the other updaters, so the right rows get new salary grids and every other row has its hash cleared.

Right now the loop recomputes the grid salary (GetSalariuGrila with VersiuneGrile2022.PanaLa_201809) only when TipIncadrare equals (int)PersoanaTipIncadrareEnum.Angajat. Every other row falls through and gets its hash cleared. The other updaters are being aligned to filter on type 3, the staff list's post rows, instead of their own varied enum members (Principal, Activ). Probably Angajat does not map to 3, which would mean the wrong rows get recomputed here. I'll compare against the literal 3 as the sibling updaters do. That keeps the filter identical everywhere, rather than relying on an enum whose numeric value is unclear. I'll also update the comment.

Edge case: a type 3 row with a null IDNomCategorieAngajare, IDNomFunctie or IDNomStudii makes .Value throw. That throw sits inside the existing try. A test should confirm that type 3 rows get a recomputed salary and hash, and that rows of any other type only have their hash emptied.